The section base class is being moved to descriptive property names such as Area, ShearArea, MomentOfInertiaY/Z, ProductOfInertiaYZ, PrincipalInertia1/2, ElasticModulusY/Z, PlasticModulusY/Z and TorsionalInertia. It is also dropping the separate virtual shear areas per axis and our own math helper in favour of the standard library. This tapered-flange profile still overrides the old short names and calls the old helper, so it no longer builds against the base. Bring it in line so that it compiles and behaves as before under the new names: the same geometry results and the same "not available" exceptions.

This profile derives two geometric helpers from the root radii and the flange slope. One gives an effective height: the web height, plus the vertical reach of both radii through the sine of CU_1, plus the taper rise over CU_2. CU_2 is the flange width less the web thickness and the horizontal reach of the radii. The other gives a reduced flange thickness. Both call CUMath.sin and CUMath.cos, and t_max calls CUMath.Max. Every section value, except the product of inertia and the two principal moments, throws an exception carrying StringTable.Get(9970), because this shape is not computed. They are all declared as overrides under the short names: A, A_s, A_vz, A_vy, I_yy, I_zz, I_yz, I_11, I_22, W_el_y, W_el_z, W_pl_y, W_pl_z and I_t.

The base class now exposes different names, and sibling profiles are already being moved over. The I/H profile now maps its own Eurocode z shear area onto a single ShearArea override. The other rolled profile drops override from A_vz and A_vy. So the compile breaks in this file come from two sources. The overrides point at members that no longer exist. And A_vz and A_vy no longer have a virtual in the base to override.

I rename each override to its new counterpart: A becomes Area, A_s becomes ShearArea, I_yy and I_zz become MomentOfInertiaY and MomentOfInertiaZ, I_yz becomes ProductOfInertiaYZ, and I_11 and I_22 become PrincipalInertia1 and PrincipalInertia2. The section moduli and I_t move to the elastic, plastic and torsional names. A_vz and A_vy stay, but as plain public properties that still throw, which matches how the rolled profile treats them. I keep them rather than deleting them because something may still read them on the concrete type, and removing them would only move the break elsewhere. The bodies stay exactly the same. ProductOfInertiaYZ still returns zero, PrincipalInertia2 still returns Get_I22(), and PrincipalInertia1 still forwards to the base calculation. That base calculation may itself read members that throw here, so it needs a look in case it now depends on renamed members in some new way.

For the math calls, I switch to System's Math.Sin, Math.Cos and Math.Max and drop the RALDATIA.Library.Math using. One subtlety: this file sits inside RALDATIA.Library.Database. If a RALDATIA.Library.Math namespace still exists, the bare name Math would resolve to that namespace through the enclosing RALDATIA.Library rather than to System.Math, and the calls would not compile. Probably that namespace is going away with the helper, but I need to confirm it, and if it stays I would qualify the calls as System.Math. I also need to confirm that the old helper took radians like System.Math does. Otherwise CU_1 would need converting.

Edge cases stay as before. With zero inclination, cos gives 1 and sin gives 0, so CU_2 is just b minus t_w, for example 100 − 6 = 94. The height comes out as h, so 200 gives 200. The reduced flange thickness comes out as t_f unchanged, for example 10. Both results are still narrowed to float, which loses precision as it did before. t_max with equal thicknesses just returns that value.

A test should pin down three things. First, the zero-inclination identities above. Second, a non-zero radius and slope case, checked against the values from before the switch to System.Math. Third, that Area, ShearArea, MomentOfInertiaY/Z, the moduli, TorsionalInertia, A_vz and A_vy each throw with the 9970 message, while ProductOfInertiaYZ returns 0. Beyond this file, any caller still using the short names on the base type has to be updated too.